The SMS status model in the Telegram verification models reads updated_at as milliseconds in an int, so Unix-second timestamps come out as dates near 1970 and larger values don't fit. updateDate should show the real update time, converted the same way as the delivery status.

Right now TgVerificationSMSStatus stores updated_at as an int and builds updateDate by dividing by 1000.0, rounding with Math.Round, then adding the result as seconds to the epoch and converting to local time. The value is Unix seconds, not milliseconds, so dividing by a thousand squeezes a current timestamp into a moment shortly after 1970. An int also leaves little room for the future, so I am widening the field to long.

The comment says this class converts the same way as the delivery status, so I am fixing TgVerficationDeliveryStatus to match: long updated_at, added directly with AddSeconds, no rounding. That also drops the round-half-to-even quirk from both classes. The check request's code becoming a string rides along in the same model set. A test should pin that a known seconds value maps to the expected UTC instant before ToLocalTime, and that a value past the int range still deserializes.